Scrolling to the end of the race list can start several overlapping loads of more races, which adds duplicate entries, and loading can crash when the countdown timer has not been created yet. Make each fetch run only once at a time, and keep loading from crashing.

FetchMoreDataInvoke returns early only when _raceTotal equals AllRaceModelList.Count. Otherwise it queues a work item that dispatches InitWholeRaceData. If the fetch command fires again before that load finishes, which happens easily while scrolling, another load gets queued, and the models are added to AllRaceModelList more than once. Busy is probably already the flag that drives a loading indicator and is cleared when loading ends. So I also return early when Busy is set, and set Busy to true before queueing the work. I still need to check that every path in InitWholeRaceData, including errors, resets Busy to false. If any path misses it, paging stops for good.

In the same load path, once the models are added, _dispatcherTimer.Start() runs whenever any model's TimeModel is ShowTimeModel.CountDown. It does not check whether the timer exists. The timer can probably be null if data arrives before setup or after cleanup. I add a null check rather than creating the timer here, so its lifecycle stays where it is now. A test should fire the fetch twice quickly and confirm only one batch is added. It should also run a load with a CountDown race and no timer, and confirm nothing throws.